The dispatch interface for the audio control, _DiAudioX2, declares the control's methods but none of its properties. A caller cannot set playback or record volume, sample rates, the waveform and background colours, repeat play, scale-bar visibility or the cutoff level. It also cannot read the current position, energy, status or audio length through the interface. The speech layer and its tests need these properties for recording, playback and device testing. The interface should expose them with the right dispatch IDs and types.

Today _DiAudioX2 only lists methods such as OpenFile at DispId 0x0a, 0x0b and onward. The control has many properties with their own dispatch IDs, and none of them are declared, so managed code cannot reach them through this interface. The speech wrapper probably needs several of them: RecSamplesPerSec, because the record test expects the saved file at 8000 Hz, and CurrentStatus and CurrentPosition for play state. The stub control in the tests probably mirrors the same surface.

I will add each property as a get/set pair with its DispId attribute. The IDs need care. Most of the colour properties take 1 through 9. Volume and the other audio properties start at 50 and skip some numbers (54, 56, 57 and others). Later ones sit at 82, 85, 86, 95 and 119. I have to take these exactly from the control's type library rather than numbering them in sequence, because a wrong ID on a dispinterface fails silently or hits the wrong member. The property IDs mix with the method IDs, which start at 10, so I must check that none collide. Colours are OLE colours, so I type them as uint and note that in a comment. Flags such as IsRepeatPlay stay int rather than bool to match the control. AudioLength, CurrentPosition and CurAudioEnergy are float.

Anything else that implements or wraps this interface, such as the AxHost wrapper or the test stub, probably needs matching members, and I should look at that. Tests should pin down that recording honours the record sample rate and that status reads back Record, Play and Idle as expected. Playing a range should last about the range length.